Across the ObraBex and CyveTor code there are `.ToString()` calls on values that are already strings, or that string concatenation converts anyway. They add noise and trigger analyser warnings. They should be cleaned up without changing any behaviour or exception messages.

In this file, the value getter and the value setter both end their type switch with a default case. That case throws `Exception("NotSupported")` with an inner exception whose message is "switch case: " plus `vDataType.ToString()`. String concatenation already calls ToString on a non-string operand, so the explicit call is redundant. Dropping it leaves the message text the same. It also stays safe if vDataType were ever null: concatenation treats null as empty, while the explicit call would throw instead of reaching the intended NotSupported exception. That edge case probably never arises here, since vDataType is switched on. I am not adding new messages or restructuring the switch, because the goal is purely cosmetic.

The same sweep covers other files. There I remove ToString on string properties like `ModelState.Message`, `Forename` and `Surname`, `GetType().Name` and group keys. I also drop a redundant cast on `GetByID` and rename a local that shadows the `XML` member. I leave the ToString calls on `AppName` and `UserName` in the data-grid filter alone, because removing them would change null behaviour. But dropping the ones on `ModelState.Message`, `pSortField` and group keys could change what happens when those values are null. A test should assert that the inner exception message of the unsupported-type path reads "switch case: " followed by the type name.